Page file usage and page file settings get paired by name, and the name comparison uses the current culture's lowercase rules. On some locales, such as Turkish with its dotted and dotless i, the same path may not match itself and a page file can silently drop out. Pairing should give the same result on every locale.

Right now the join lowercases both names with ToLower, which follows the current culture. Page file names are file system paths, not user-facing text, so culture-specific casing is wrong for them. Under a Turkish culture, an uppercase I maps to a dotless ı, so "C:\PAGEFILE.SYS" and "c:\pagefile.sys" may lower to different keys. When that happens the join drops the entry, because usage with no matching setting is discarded. Switching both key selectors to ToLowerInvariant keeps the current shape and the existing comment about case-insensitive pairing. Another choice is a join overload with StringComparer.OrdinalIgnoreCase, which would be a little cleaner. I keep the smaller edit, matching a similar join elsewhere that gets the same fix, and update the comment to match.

The equal-count guard, the system-managed rule and the name taken from usage all stay as they are. A test should pair mixed-case names containing I while the current culture is set to tr-TR, and check that the entry survives.